The unit-class enumeration goes by several names for the same thing across the code base: ucLength, UC_LENGTH, Length_UC, wUC_LENGTH, DIST and DISTANCE all mean length, and ratio units are ucFlatRadiusRatio in one place and KVALUE in another. The enumeration should use one consistent set of names. Every caller, including the cable wire and shield occurrence properties, should refer to the same member for each kind of quantity. That makes unit handling readable and harder to get wrong.

In this occurrence class the unit classes are spelled in the old lowercase-prefixed style. MaxBendRadius falls back to a zero ValueHolder in the default unit of UNIT_CLASS.ucFlatRadiusRatio. The shield's outside diameter uses the default unit of ucLength. CoreSize falls back to a Property of class ucLength, and a further property wraps a clone of OutsideDiameter in a ucLength Property. Nearby files are being moved onto a consolidated set of names at the same time: LENGTH, AREA, RATIO, BOOL and STRING, with PROP_TYPE.DOUBLE and EventResult.OK alongside. Once the old members are dropped from the enum, this file no longer compiles until its references are renamed. The work is mechanical: ucLength becomes LENGTH and ucFlatRadiusRatio becomes RATIO. I keep every value, fallback and Clone call exactly as it is, so behaviour only depends on the new members mapping to the same default units.

The one place that deserves care is the ratio mapping. The report code also moves CoreDiameter from KVALUE to RATIO, so RATIO has to be the single surviving ratio class. I still need to confirm that its default unit matches the one ucFlatRadiusRatio resolved to before. Otherwise max bend radius values would show in a different unit. A test should check that the default units for LENGTH and RATIO come out as before. It should also check that the zero fallbacks for MaxBendRadius and CoreSize still carry the expected unit class. Finally, the whole solution should build with no references to the retired member names left behind.